Three gaps in the multi-zone building model need closing. Air that flows between zones carries no heat yet, so connected zones are calculated as if they were sealed off from each other. A heating curve with room influence does not raise the flow temperature when a zone stays below its setpoint. The maximum room temperature set for a zone or building never reaches the results, so the comfort band cannot end there. Each zone's result, and the building's, should carry that limit. For the building, the tightest limit of its zones should apply.

Today `Laufen` runs `Zone` once for each input and combines the results through `Gebaeude`. Each zone is computed in isolation. Nothing links its air temperature to its neighbours', even when the zone input lists air flows between zones. The heating circuit takes its flow and return temperatures straight from the curve, or from the design values when there is no curve. The room temperature plays no part in either. `ThetaMax_C` now exists on the zone input, but the result never receives it, so the comfort evaluation has no upper limit to work against.

For the air flows I need each zone's hourly air temperature before I can compute the heat that arrives with the flow. Solving all zones together would mean rebuilding the per-zone solver. A fixed-point iteration would multiply the run time. So I take a second pass instead. The first pass gives every zone its `Raumtemperatur`. For each pair (a, b, leitwert), I compute leitwert · (θ_b − θ_a) per hour. That amount goes to zone a and the same amount is taken from zone b, so the exchange balances. I store the result in `LuftaustauschW`, and `GewinnW` adds it to the gains. Only zones that actually receive a flow are run again, which keeps the extra cost small. This is an approximation built on the first-pass temperatures, and the summary should say so plainly.

Several edge cases matter. Zones are found through their `Zone.ZonenId`. An input without zone data gets no entry, and with duplicate ids the first one wins, via `TryAdd`. I skip any pair whose id is unknown, and any flow from a zone to itself. A null `Luftstroeme` counts as empty. The flow array is created only when a zone really takes part, so a null entry is a clear sign to leave that zone alone.

For the room influence, I add a lift of `RaumeinflussKK` · max(soll − raum, 0) to the curve value in each heating hour. A room at or above its setpoint therefore changes nothing. The flow temperature is capped at `AuslegungVorlaufC`, because the curve should never push past the design flow. The lift applies only when there is a curve. Without one, the design values stay as they are.

For `ThetaMax`, the zone result takes `e.ThetaMax_C` as it is. The building takes the minimum over its zones. I have to drop NaN values before taking that minimum, because LINQ's `Min` treats NaN as the smallest value and would return it. `DefaultIfEmpty(NaN)` covers a building where no zone has a limit. Outside this file, the hourly balance must not book the inflow as solar gain, now that `GewinnW` includes it. It belongs under the zone ventilation item instead. The input builder has to read heat recovery and the maximum temperature, and the curve needs its `RaumeinflussKK`.

The tests should pin down the following. Two zones joined by a flow should exchange 0.034 kW per K of difference. A bath zone with limited power should stay below its setpoint, and its flow temperature should equal the curve value plus twice the shortfall, capped at 35 °C for underfloor heating. A zone limit of 26 against a building limit of 32 should give 26 and 32 on the zones and 26 on the building, and the comfort percentage at 30 °C outside should follow from those values.